Nothing checks that the 정신건강검사 answer lists and the 진찰및상담 doctor lists on the 일반검진 screen actually appear where a user can see them or scroll to them. A list placed off the visible area goes unnoticed, yet jobs 17 and 40 need it filled in. A screen-level check is wanted, so that a misplaced control fails a test.

The test class already opens the main screen for a receipt and reaches the tabs. The MainScreen helpers All, Find and OnScreen let a test walk every ComboBox under a user control and ask whether it lies within each parent up to the window, and the window on the screen. The new test enters a receipt with items "A0" and "ZZ", fills the questionnaire, and opens the screen. It selects TabPage일반검진 and checks every ComboBox under 검진정보문진의사 and 검진정보판정의사 of Sub진찰및상담1. It then switches to TabPage일반추가검진 and its sub-tab TabPage정신건강검사 and checks every ComboBox of Sub정신건강검사. The tabs are selected first because a control on a hidden tab page reports Visible false and would fail for the wrong reason.

I also need a sturdier OnScreen. Today it tests each control's own Bounds against the next parent's rectangle. The climb never carries the control's position forward, so the last check asks whether the whole window lies on the screen rather than where the list lies. Its rectangle should be mapped up through each parent in screen coordinates, and reset to the parent's bounds at a scrolling parent. Failure messages use c.Parent.Parent.Name to point at the owning control.